Opening mesh details does the wrong lookup. The data is checked under its internal name but then fetched under its display name, so the window can get nothing or another mesh's data when the two names differ. Separately, exporting an STL to a path that doesn't exist yet prompts for a save location instead of writing there. Both should behave as the caller intends.

In the mesh-details path, MeshDataContainer.IsDataPresent is called with internalName, but MeshDataContainer.GetData is called with displayName inside the UI action passed to MeasureProUtilities.InvokeUIAction. When internalName and displayName diverge, the presence check passes and the fetch then uses a different key. The existing comment even admits the mismatch. The fix is to fetch with internalName, the same key that was checked, and update the comment. Switching the presence check to displayName instead would be the wrong direction, because the container is probably keyed by internal name.

In the STL export, the condition falls back to CFileHandle.GetFileSaveLocation when filePath is empty or when the file does not exist. That means a caller that supplies a fresh path always gets a dialog. I'll only prompt when filePath is null or empty, and use a supplied path whether or not the file exists. I still need to check how the write handles a missing directory. Tests should cover a mesh whose display and internal names differ, and an export to a nonexistent file path that completes without a dialog.